Battle and wave tests that play past the free levels don't go through the real purchase flow. The DLC1 wave test just sets the unlocked flag, and the level-3-and-up battle tests do nothing. Tests should reach the bought full game the way a player does, through the main menu's one-time offer.

Right now WaveTests writes data.IsGameUnlocked = true by hand. SpecialBattleTests and BattleOutcomeTests set CurrentLevel with no purchase at all, even for levels past the free ones. Flipping the flag skips whatever the menu's confirm path does around it, so those tests may not match what a player actually sees. I want one shared helper in TestScene that drives MainMenuUIController.ConfirmPromotion. The menu object stays inactive, probably so its lifecycle code doesn't run. It only gets the pieces the confirm path touches: OneTimeOfferScreen and a StoreGUIPromotion with its MessageBox and lblMessage. I don't hard-code a product name. The first confirm reveals which product the menu asks the test store for, and only that product is made paid for the second confirm.

The paid setting must be reset in a finally block so later tests start clean. The helper also assumes the first call records a request in AppStore.Asked; that needs checking. The battle tests call it only when level >= 3. WaveTests should assert that IsGameUnlocked is true afterwards, which pins down that the menu flow really unlocks the game.